The plugin class's header is hard to read and maintain. Four BepInEx attributes (the plugin declaration and the three hard dependencies) are jammed onto one long line. There is also a leftover `using` for the file's own namespace. I want the header cleaned up so each attribute is easy to scan, diff and edit. Behaviour must stay exactly the same.

At present the `Plugin` class carries `BepInPlugin` with `ModInfo.GUID`, `NAME` and `VERSION`. On the same line are three `BepInDependency` attributes with `HardDependency` flags, for `ModInfo.PocketRoomLibGuid`, `PocketRoomsGuid` and `DawnLibGuid`. That line is very long, so adding or dropping a dependency produces a noisy one-line diff. The file also has `using ConnectedDoors;` while the code already sits inside `namespace ConnectedDoors`. That import does nothing, and some analyzers flag it.

I'll put each attribute on its own line, keeping the order and arguments as they are, and drop the redundant using. I don't merge them into one bracket list, because one attribute per line is the usual BepInEx style and keeps each dependency a single line to change. Attribute layout and a removed same-namespace using don't affect compilation semantics or metadata. So load order and dependency checks stay unchanged, and nothing else needs to change. There's no behaviour to test. A build that succeeds and a plugin that loads are enough.